Two tool pages show stale or wrong data. When Command Access opens on the first row, the command code and name panel is not filled in for that row. After an EEPROM page is reloaded, its text still carries the zero bytes that pad the rest of the page. The character counter then counts those bytes, so the text box and counter disagree with what was saved.

On Command Access load, the view model sets DataGridInd to 0 and then to md_Declarations.CommandAccessDataGridIndex. If the index is already 0, neither assignment changes anything. No change notification fires, so Lbl_CmdCode and Lbl_CmdName stay unfilled. I want to assign -1 (no row) first and then the stored index, so any real row counts as a change. I read the stored index into a local before writing -1, because setting DataGridInd probably writes back to md_Declarations; I need to confirm that. The test should check that Lbl_CmdCode equals the code of the selected row right after the page opens.

On the EEPROM page, Reload builds the string from the page bytes and assigns it to TxtInputeeprom unchanged, trailing '\0' padding included. The tests currently hide this by trimming. I'll trim the trailing nulls in the view model instead, so the text box and LabelCnt both see the real text. A fully zero page then becomes an empty string. Trailing zero bytes the user meant to keep cannot be told apart from padding, but zero means unwritten here. The tests should compare the reloaded and page-switched text exactly and expect " 507 Characters left" for "Hello".